Every place that reads or writes the user's private settings has to cast PrivateSettingConfigManager.PrivateSetting to GlobalSettingConfig first. Examples are the main form's window position and show mode, the show-my-asset-after-login option, stock confirmations, grid colouring and futures order splitting. The casts clutter the code. They also hide a type mismatch until runtime, and every new setting access has to repeat them. The wanted outcome is that the settings object can be used directly with its real type. Behaviour and stored values should stay exactly as they are today.

Right now the main form wraps each settings access in a cast: ((GlobalSettingConfig)PrivateSettingConfigManager.PrivateSetting). Sys_MainForm_ShowModel decides whether to maximize. Sys_ShowMyAssetAfterLogin, through GetValueOrDefault(true), gates TryOpenMyAssetAfterLogin. Sys_MainForm_LastPosition is written in saveCurrentPosition and read back when the position is restored. The same cast pattern appears across stock, option, futures and asset code. All of these members live on GlobalSettingConfig, so the property's declared type is probably a base type or interface that lacks them. One comment in the basket code even notes that the cast throws if the setting isn't a GlobalSettingConfig.

Adding a helper accessor that does the cast once would still leave the runtime cast and add another name. Instead I'll give PrivateSettingConfigManager.PrivateSetting the static type GlobalSettingConfig. Then every call site drops the cast and the compiler checks member access. This means touching the manager's declaration and every consumer, including files beyond this form. Any code that assigns a different settings type to PrivateSetting will now fail at compile time, which is the point. Those assignments and the load path still need a look.

On edge cases: a null PrivateSetting behaves the same as now, because casting null yields null and the member access throws either way. The nullable Sys_ShowMyAssetAfterLogin keeps its default of true. saveCurrentPosition still writes the same semicolon-separated string and then calls SaveCfgToDrive. A test should build the whole solution, then round-trip the last-position string and the show-mode and show-asset settings through save and load to confirm the values come back unchanged.